After winning a round, pressing Enter goes straight from the win screen to the high score screen. The player never gets to type initials, so their score is never saved to the high score list. I want a name entry step between the win screen and the high score screen. The player types three letters, the name and score are saved once in the right place in the stored list, and then the high score screen shows their score. Escape on the name step should quit, as it does on the other screens.

Right now the win-screen branch of the manager's update handles Enter in one place. It hides the win screen, builds a new PlayScreen, copies winscreen.getScore() into highscorescreen with setScore, and activates the high score screen. Update and Draw both pick the active screen through an if/else chain. Nothing in that chain gives the player a chance to type a name. The EntryScreen class already has the typing and file logic, but nothing ever shows it. That class also has its own bug. Its merge loop inserts the new entry before every stored score the player meets or beats, not just the first one. I'll fix that with a one-shot flag, and also have it load its background texture.

My plan is to send the win screen's Enter to an EntryScreen, and have the EntryScreen's Enter lead on to the high score screen. Escape on the entry screen sets quit, and the doc comment on hasQuit will list the name entry screen too. Draw needs a matching branch. I'll place both new branches after the win screen and before the high score screen, so the order of the chain matches the order of the flow.

I could build one EntryScreen up front and reuse it, the way highscorescreen is reused with setScore. That would be wrong here. The constructor takes the score and reads Keyboard.GetState() into its own prevKS. A long-lived instance would hold a stale score and a stale keyboard snapshot, and the Enter still held from the win screen could be read as input. So I'll build a fresh EntryScreen at the moment of the transition, passing in the win score. I'll still create a placeholder with score 0 in the constructor, so that the isActive() checks in Update and Draw never hit null before the first win. The high score screen keeps taking its score from winscreen, which is still holding it at that point.

The test should run in a temporary working directory with a seeded myfile.txt holding three entries. It should force a win worth 250 and tap Enter. After tapping X, Y and Z, the file should contain XYZ 250 exactly once, between the 300 and 200 entries. Enter should then show the high score screen with yourscore equal to "250", and a further Enter should return to the main menu. A second win followed by Escape on the entry screen should make hasQuit() true.